When an opponent bike is styled for a race, its colour lands on the wrong part of the body. It should tint only the fairings, while the frame keeps its own paint. Today the frame is repainted too, so opponents look wrong in career races.

In ApplyVehicleStyle, the colour path builds an alternative material, makes it mainMaterial, and assigns it with bodyRenderer.material. That assignment replaces the renderer's first material slot, which is the frame. The fairings slot is left alone, so the colour goes on the frame instead of the fairings. The fix is to assign the whole material array through bodyRenderer.materials, with the coloured material in the fairings slot. That array is probably tempMaterials, which is already built there. The fix should not switch to a single-slot assignment, because that would repaint the frame again.

The existing results test checks the colour only through mainMaterial.color, and that passes either way. I am extending it. It will read opponent.bodyRenderer.materials and assert that the slot at fairingsMaterialIndex holds opponentColor and that slot 0 does not. For this to mean anything, the test scene's body mesh needs two slots, and the scene builder has to set fairingsMaterialIndex to 1. The NOS bottle and rider checks stay as they are.